The email-report button writes the statement to report.xls in the startup folder and then opens the email form. The form opens even when the export fails, so a stale or missing file could be mailed. Also, the debit/credit totals don't refresh after the show-mode toggle.

Right now toolStripButton9_Click calls PrintA4 with the report.xls path and then unconditionally constructs Email.EmailReport and shows it. If a report.xls from an earlier run is still there and PrintA4 fails to overwrite it, the user would attach an old statement without knowing. So I first delete the existing file, showing the exception message and bailing out if the delete throws (probably because the file is open in Excel). After PrintA4 I check File.Exists and only open the email form when the file is actually there. That presence check is only meaningful because the old copy was removed first. I'm not changing PrintA4's signature to return success. Checking the file on disk is the outcome the email step actually depends on.

Separately, the handler that toggles toolStripButton11 between modes calls SetShowMode but leaves the totals stale. I add a TotalBedBes call right after SetShowMode so the totals get recomputed. A test should pin down three things: no email form appears when the export fails or the file is locked, the file is fresh otherwise, and the totals match after toggling.